In the Proximo method of ProximoNivel, the local variable that remembers the previously chosen level is just called `a`, which tells a reader nothing. Every branch of the switch reuses it to keep the next random pick from repeating the last level, so its meaning needs to be obvious when reading the code. It should have a descriptive Spanish name that matches the surrounding identifiers. Behaviour must stay exactly as it is now.

Proximo takes an estado, sets ControlNivel.nueva_pos and nueva_rot from the matching entry of prox_posicion and prox_rotacion, and then picks a new value for ultimo from tipoA, tipoB, tipoC or tipoD. Before picking, it copies ultimo into a local `a` and keeps drawing with Random.Range until ultimo differs from it, so the same level never comes twice in a row. The logic is fine, but `a` hides the intent. The other names in the file are Spanish (ultimo, nueva_pos, prox_posicion), so I'm renaming it `anterior`, which says "the previous one" and reads naturally next to ultimo.

This is only a rename. The declaration and initial value of 0 stay where they are, and the value is still set to ultimo right before each loop. I'm not pulling the repeated copy-and-loop into a helper, though the four cases invite it. That would change structure, and here I only want readability. The variable is local to Proximo, so nothing else in the project refers to it. I need to update every use in all four cases so that none still points at `a` and fails to compile. There's no new behaviour to test. The existing check still applies: two calls in a row with the same estado should never produce the same ultimo. That check only works if the chosen array has at least two distinct entries, because otherwise the loop never ends.